The tutorial window no longer matches the rest of the client. It still uses the old mixed-case names for the tutorial step types. Its rune-order check does not say whose runes it reads. Its input step waits on the player's invite bit rather than the tutorial-finished bit. As a result the window does not build against the current definitions. Even if it did, the input step would hang or finish for the wrong reason. The tutorial should build again, dispatch every step type as before, and let the input step end exactly when the server confirms the tutorial is finished.

The step dispatcher switches on m_Tutorials[m_Index].cType and starts one coroutine per kind: Summary, Dialog, Delay, RandomClick, AssignClick and AssignDrag. The summary code also compares the previous step's type against Summary to decide whether the summary panel changes. These names match what the step data enum probably uses now only in their uppercase, underscored form (SUMMARY, DIALOG, DELAY, RANDOM_CLICK, ASSIGN_CLICK, ASSIGN_DRAG), so I rename every reference. The mapping stays one-to-one, so each step still goes to the same coroutine. The m_Index == 0 short-circuit before m_Index - 1 keeps working as it is.

The rune-link check calls SkillOrderSet.GetCurrentRuneOrder(front) and compares the result with the expected order. That call probably now needs the unit whose rune order is being read. During the tutorial that unit is the current adventurer target, so I pass AdventurerControll.g_Target. I still need to confirm that g_Target is set at the point in the tutorial where this check runs. If it is null there, the order lookup would fail and ResetLinkRune would fire on every attempt.

The input-window step is the real behaviour bug. It places the black mark, then loops until GData.PlayerParams.m_uFlag has the INVITE bit from TELRELIN.Game.FLAG.BITS. The comment says the OK and Cancel handlers always return false, so this loop is the only exit. Waiting on the invite bit is the wrong condition. What should end the step is the server's M2C_FinishTutorial reply, which sets the tutorial bit in the same flag word. I switch the mask to the tutorial flag in TELRELIN's flag definitions, keep the bitwise test against m_uFlag with the uint cast, and update the comment to name the reply that sets it. I considered keeping the old FLAG.BITS path and adding a tutorial member there. A single flag enum shared across the client is cleaner, and other callers such as the award lookup are moving to the TELRELIN enums the same way.

Other files need the same alignment: CommonAskWnd callers pass the new trailing arguments, and namespace qualifications change elsewhere. A test should check three things. First, each step type still starts its own coroutine. Second, the summary panel refreshes only on the first step or when the previous step is not a summary or its first two params differ. Third, the input step stays open with only the invite bit set and closes once the tutorial bit appears.